The weapon upgrade price (half the buy price plus 100) is computed separately in several places: the weapon tank's price label, its affordability colour, the garage upgrade panel, and the purchase logic. If one copy drifts, the displayed price and the charged price disagree. The formula should live in one place.

Right now WeaponTank writes the label as MyWeapon.Price / 2 + 100 when the weapon is bought. It then colours the label yellow or red by comparing Money against a ternary that repeats the same expression. ChangeWeapon has the formula twice more: once for SetActiveUpgrade and once for the price it deducts from profile.Coins. So the rule exists in four places, and nothing ties them together. I'll put one method on WeaponInGarage that takes whether the weapon is bought and returns either Price or the upgrade cost. Every call site then goes through it. I'm passing the bought flag in rather than adding two separate helpers, because the colour check and the purchase already branch on isBuyed, and a single call removes those ternaries.

The integer division must stay the same, so an odd Price still rounds down exactly as it does now. The comment's example of 600 giving 400 still holds. The unbought SetActive path passes info.Price directly, and that is equivalent to NextPrice(false), so I can leave it alone. A test should check that NextPrice(false) equals Price and NextPrice(true) equals Price / 2 + 100 for both even and odd prices. It should also confirm that the label, the colour threshold and the amount charged all agree.